The audio-received callback names its second argument `url`. The value is actually a local file path to the downloaded attachment, so subscribers are misled into treating it as a remote address. The parameter name on both the event and its handler delegate should say it is a file path.

When an audio message arrives, CNIM casts the content to NIMAudioMessage and resolves the local attachment location with TalkAPI.GetAttachmentPathFromMsg. It then passes that location to NIMEvents.NIMReceiveAudioMsgCB. That callback, the OnNIMReceiveAudioMsgHandler delegate and the raise call all call the argument `url`. A comment above the call site tries to make up for this by explaining that the "url" is really the local path. The name is the real problem, so the comment is only a workaround.

I'm renaming the parameter to `filePath` in three places: NIMReceiveAudioMsgCB, the forwarded invocation of OnNIMReceiveAudioMsg, and the delegate declaration. Once the name is accurate, the comment adds nothing and can go. The rename changes no types or argument order, so positional subscribers still compile and behave as before. Callers that use named arguments (`url:`) would break, and I still need to search the project for any. No behaviour changes, so a test only needs to confirm that a received audio message still delivers the attachment path and duration to subscribers.